Chronometer measures elapsed time with its own system stopwatch, separate from the clock the engine reports. Its readings should come from the engine's real-time clock so they match the rest of the game's real-time measurements. Start, Reset and reading Time should keep working as they do now.

Right now Chronometer wraps a System.Diagnostics.Stopwatch. Start starts it, Reset calls Restart, and Time converts Elapsed.TotalSeconds to a float. That clock is independent of Unity's timekeeping, so its readings can drift from anything computed with UnityEngine.Time.realtimeSinceStartup. I'll store the start moment as a nullable float taken from realtimeSinceStartup and compute Time as the difference.

The nullable keeps the stopwatch semantics the class relies on. Time is 0 before Start. A second Start does not move the origin, which matches calling Start on an already-running Stopwatch. Reset always re-anchors, and it starts an idle chronometer too, just as Restart does. There is no Stop or pause, so I don't need to accumulate elapsed time. One cost is that realtimeSinceStartup is a float, so precision is probably coarser than Stopwatch's and degrades in very long sessions. A play-mode test should pin down the zero before Start, that repeated Start keeps the origin, and that Reset returns Time to near zero.